The weapon-disable animation caller no longer builds because the base caller class, the equip hall and the fight intruder types it uses have been renamed across the project. It should compile against the current names and keep disabling the equipped weapon's intruder as before.

Weapon_Disable derives from AM_Caller. In call_Method it asks eHall_Selector.get_Hall(HallCommand) for an EquipHall, finds the Intruder_Fight among the children of Hall.EquipedWeapon, and calls Disable_Intruder before it parses the position option. The base class, the hall type and the intruder type now carry suffixed names: AM_Caller__PS0010, EquipHall__PS0009 and Intruder_Fight__PS0014. The reason for the suffixes is unclear to me. EquipHallSelector.get_Hall is changing to return EquipHall__PS0009, and the sibling callers Weapon_Enable, Set_EffectQue and EffectQueue are moving to the same names. So this file has to follow, or the project will not compile.

I am only renaming types. Adding aliases or a using for the old names would just hide the mismatch. The lookup stays GetComponentInChildren, not GetComponent. The missing null check on EquipedWeapon in call_Method, and the option parsing, keep their current behaviour. The remaining references to the old names probably still need a project-wide search. A check should confirm the project compiles and that triggering the caller still reaches Disable_Intruder on the child component.